The climate-file Custom date filter picks the wrong days when the saved custom start and end dates fall in a different year from the weather records and only one of those years is a leap year. From 1 March onward the selected window is off by one day. Projects default to 2020, a leap year, so this affects common cases. The filter should select exactly the calendar dates the user chose, whatever year the records use.

Both Custom filter branches read ClimateFileCustomStartDate and ClimateFileCustomEndDate as stored and compare their DayOfYear with recordTime.DayOfYear. That includes the wrap-around case where the start day number is not below the end. The stored dates carry whatever year the project saved, probably 2020 from the defaults, while the records are in their own year. In a leap year, 22 June is day 174. In a common year it is day 173. So the comparison shifts the window by a day for any date on or after 1 March when the leap status differs. Before March, day numbers agree, which is why the problem only appears later in the year.

I'll move each custom date into the records' year, held in nowYear, with AddYears(nowYear - date.Year) before any comparison. This keeps the existing DayOfYear logic and the wrap-around branch as they are. I apply it in both places where the Custom filter is evaluated. Comparing month and day directly would also work, but it means rewriting the range and wrap logic in two spots. One edge case: a stored 29 February moved into a common year becomes 28 February, which is an acceptable reading. The existing test should store its custom dates in 2020, as a saved project would. It should then check that records from 22 to 30 June are selected, with no shift by a day, when the climate file's year is not a leap year.